Several places in the desktop controls store return values they never read, such as message box results, the index from adding a tab, and drag-and-drop effects. These produce unused-variable compiler warnings and clutter the code. The unused assignments should go, and behavior must stay exactly as it is.

In this control, three spots assign results that nothing reads. When the CSV has no records, the code stores the result of CustomMessageBox.Show in a local called result and then returns null. The CSV-reading error handler does the same. When a new speed-dial tab is added, the index from TabControl.Items.Add is stored but never used. Each of these raises an unused-local warning, and that warning noise hides real ones. The same pattern shows up in the options controls and in the drag-drop handlers, where DoDragDrop's return, a MessageBoxResult, or the bools from SetHuntPilots, ApplyTemplate and CreateCacheFromTemp are all stored but ignored. I am cleaning those up at the same time.

I am keeping every call and only dropping the assignment. The side effects still matter: the dialog still shows, the tab is still added, and the drag still runs. A discard would work too, but a bare call statement is cleaner when nothing signals that the value was ignored on purpose. I am not adding any new handling of those results, because that would change behavior.

Tests should pin down three things. Empty CSV input still shows the no-data message and returns null. A read failure still logs and returns null. Adding a tab still appends it to TabControl.Items and to SpeedDialTabItems.